The ItemType input on the result components, frame force and the joint/point result ones among them, is described and labelled wrongly. Its text is a copy of the restraint-assignment description from eItemType. It offers only Objects, Group and SelectedObjects as 0–2. The value is actually passed to the API's result calls as eItemTypeElm, so users are misled about what 1 and 2 mean, and they cannot pick option 3 from the named values. The PointElm output is also typed as an integer even though point element names come back as strings, so non-numeric names may fail to convert. Inputs and outputs should describe and carry what the API really uses.

Right now the ItemType parameter factory gives an integer input with three named values: "Objects, 0", "Group, 1" and "SelectedObjects, 2". Its description talks about restraint assignments to point objects, which is text from the eItemType enumeration. SolveInstance does not use eItemType at all. It casts the integer straight to eItemTypeElm and hands it to Results.FrameForce. So the labels describe the wrong enumeration. The comment next to the cast even says 0, 1 and 2 "line up" with the three names, and that is misleading.

The cause is a copied description. The input was probably built from an assignment component and never adapted for result queries. eItemTypeElm has four members, ObjectElm, Element, GroupElm and SelectionElm, which I'm taking as 0 to 3. Because the cast is numeric, a user who picks "Group, 1" is actually asking for Element. Name then gets treated as an element name rather than a group name, and they get unexpected results or an error return. SelectedObjects at 2 maps to GroupElm. The selection option at 3 can't be reached from the named values at all.

I could switch the cast to eItemType and translate its values into eItemTypeElm. But the API call takes eItemTypeElm, and the element-level option (Element) has no eItemType counterpart. The straightforward fix is to relabel the input so it matches the enumeration it is really cast to. That means four named values, ObjectElm 0, Element 1, GroupElm 2 and SelectionElm 3, and a description that speaks of result requests for elements tied to an object, a single element, a group, or the selection with Name ignored. The persistent default stays 0, which is ObjectElm and keeps the same meaning as today's Objects. Existing definitions on the default therefore behave the same. Anyone who saved 1 or 2 already got Element or GroupElm behaviour. Only the label changes for them, which makes the mismatch visible instead of hiding it.

PointElm is a separate but related defect. The factory builds it as Param_Integer, and its doc comment admits the API returns point element names as strings. Names that don't parse as integers may fail to convert. Making it Param_String removes that failure path. Downstream wiring that expected integers will now get text, and that is an acceptable break given the data. Any code that fills this output should already be handing strings, but I still need to check that it isn't converting them first.

The same copied ItemType block exists in several other components. Those include another FrameForce-based one with a yq() factory, a joint/point result component and one under the root Kudu namespace. Each needs the same four named values and matching comments, and the point-oriented ones get wording about point elements. The zg() PointElm factory elsewhere needs the same switch to Param_String. I should search the rest of the project for "Objects, 0" and Param_Integer named PointElm so no copy is missed.

For testing I'd pin down that each ItemType factory exposes exactly four named values mapping 0–3 to ObjectElm, Element, GroupElm and SelectionElm. Each should default to 0, and casting each value to eItemTypeElm should give the member the label names. A check that PointElm is a Param_String, list access, would stop it sliding back to integer. Against a model, picking 3 with an empty Name should return results for the selection, and 1 with an element name should return that element's results.